The "Change Units" dialog does not always open with the client area its layout was designed for. The 254 by 85 content area can come out a few pixels off, clipping or misplacing the label, combo box and OK button. It should open at exactly its designed size.

In the designer code for changeUnitsForm, ClientSize is set to 254 by 85 first, and only later, after the controls are added, is FormBorderStyle switched to FixedDialog. I think the problem is the order. ClientSize is probably turned into an outer window size using whatever border is in effect at that moment. Changing the border afterwards then probably alters the frame thickness, so the final client area no longer matches the size the layout was built for. Setting FormBorderStyle before ClientSize means the client size is worked out against the final FixedDialog frame.

I keep every value as it is: AcceptButton, ControlBox false, CenterScreen, the title and the control list. Only the order changes. OverrideResolutionForm has the same pattern with its 224 by 115 client size, so it needs the same reordering, and other fixed dialogs probably deserve a look too. A test should open the form and check that ClientSize equals 254 by 85 and that the OK button lies fully inside the client area.